The property setters on this UI control (BorderColorL, PaintBorderL, BorderColora, PaintBordera, BorderColorb, PaintBorderb) cast `value` to the type it already has before handing it to the inner buttons. These casts add noise, trigger redundant-cast warnings, and make readers wonder whether some conversion is intended. The setters should read plainly and behave exactly as they do now.

Each of the six designer-facing properties passes its setter value straight through to m_btnL, m_btnA or m_btnB, either to BorderColor or to PaintBorder. The property types are already Color and bool, so `(Color)value` and `(bool)value` are identity casts. They change nothing at runtime and only clutter the code and feed the compiler's redundant-cast warnings. The same cleanup is going on across the codebase: most reader.GetInt32 results, null arguments, an enum literal and a comparer result are losing their redundant casts in other files. So I'm treating this as one consistent pass rather than a behaviour change.

The fix is to drop the cast and assign `value` directly. I'm not reworking the properties, for example by collapsing them into a shared helper or moving them out of the Layout category. That would widen the scope of what is meant to be a no-op tidy-up. There are no edge cases to worry about. Color is a struct and bool is a primitive, so nothing is boxed or converted either way. The getters already read from the same inner button properties. Nothing else in this file needs to change for this. The existing designer behaviour is the real check. A test could set each property and confirm the matching inner button reports the same BorderColor or PaintBorder value back.